In UEHostMarry, the marriage permission checks CanDoMarryOp and CanEngaged take parameters named a0 and a1. The doc comments also refer to them by those names, so they read as "propose to a0 … a1 shows why not." Callers and maintainers cannot tell from the signature what to pass. The parameters need descriptive names, and the comments should describe them in plain terms. Behaviour stays exactly as it is.

Today CanDoMarryOp(bool a0 = false) builds a refuse key, for example "MARRY_PARADE_FORBIT" when the host is in a parade. It shows an error notification only when a0 is true, so a0 is purely the "tell the user why" switch. CanEngaged(long a0, bool a1) looks up the other player with UEGlobal.GetElsePlayer(a0). It refuses with "ENGAGE_TARGET_INVALID" when a0 equals host.CID or no player is found, and it notifies when a1 is set. So a0 is the target player's id and a1 is again the notify switch. The names carry none of that. The CanDoMarryOp summary even says "notify shows why" while the parameter is called a0.

I'll rename to notify in CanDoMarryOp, and to targetId and notify in CanEngaged. I'll also fix the summary text so it uses the same words. The notify name is also what the existing CanDoMarryOp comment already uses. Every use inside the bodies moves with the rename: the GetElsePlayer call, the CID comparison and both refuse-and-notify checks. Nothing else in these methods changes.

A positional rename doesn't affect callers. I still need to search the project for any call that uses named arguments like a0: or a1:, since those would stop compiling. The default value false on CanDoMarryOp stays, so calls that pass no argument behave the same. No new behaviour needs testing. A build plus one existing engage and parade-refusal path confirms the notification still appears only when notify is true.